The workflow business object file imports a number of namespaces it does not use. Some of them are probably being reorganized alongside the workflow filter and helper changes. The file should carry only the imports it needs, so it keeps compiling cleanly and nothing resolves ambiguously.

The file currently pulls in a long set of namespaces: Dalnoro.Data.Component.Helper, Dalnoro.Framework.DataAccess, Dalnoro.Framework.TableCommon.Models, several Dalnoro.SharedConcepts.Objects namespaces (Org section, Shared, WF Workflow, WF_Validation), Dalnoro.Framework.Common and Dalnoro.Framework.EntityConfiguration.BaseObject. The code in this class appears to rely only on Dapper, Dalnoro.Common, the WorkflowDto types, the System namespaces and the shared business-object base. A neighbouring workflow class now calls a ToSqlValue helper and imports Dalnoro.Data for it. That suggests the SQL helpers are moving, and these stale imports could stop resolving or bring in clashing extension methods. Rather than keep them or add aliases, I am dropping every import the file does not need.

The risk is that one of these namespaces quietly supplies an extension method or type the class still calls. I need to check each call site before removing anything. A compiler error would expose a missing import, but a wrong overload picked from another namespace would not. There is no runtime behaviour to test. The checks are that the project builds and that the existing workflow tests still pass unchanged.